The relay handlers in the Round logic class hold each node's output in a local boolean with an unclear name, `br`. The sibling logic classes use different names again for the same role: `flag`, `bool_3_83`, `bool_True_87`. Anyone reading the relay chains has to work out each time that the local only holds the node result that decides whether the next relay fires. I want one plain, consistent name for that local across these handlers, so the branching reads the same in every graph. Behaviour must not change: same outputs read, same relays fired, same order, same call-count limits.

Every relay handler in Round follows the same pattern. It saves relayCallCount into previousCallCount and increments the field. If previousCallCount is below MaxRelayCallCount, it feeds inputs into a uScript node and calls that node. It then copies one node output into a local bool called `br` and fires the follow-up relays when `br == true`. The output differs from method to method. GetPreferenceKeyFloat, AddFloat, SetPreferenceKeyFloat, SavePreferences, FloatToString and PrintText expose `Out`. GameObjectHasTag exposes `HasAllTags`, CompareFloat exposes `GreaterThanOrEqualTo`, and the Delay node exposes `AfterDelay`. The local does one job everywhere: it holds the test result that gates the next step.

There is no bug here. The problem is that `br` tells a reader nothing, and the same local has other names in other classes. Choice uses `flag`. coupdeboule uses per-node names like `bool_3_83` and `bool_True_87`. I am renaming the local to `test` in Round, Choice and coupdeboule so all of them read the same. In Rounds the count-check local `nextRelayHasCountOut` plays a different role, so it gets a name of its own, `underRelayLimit`, rather than `test`.

One alternative is to drop the local and branch on the node property directly. The change_rotation breakpoint helper is getting that treatment for its two flags. I am not doing that in the relay handlers. Several of them have comments placed between the assignment and the `if`. Examples are the one in Relay_In_1 about player 2 loading only after Out, and the one in Relay_In_40 about the delay already being finished. Those comments explain the branch, and inlining would force me to move or reword them. Keeping the local also leaves every handler the same shape, which makes it easy to compare them against the graph. I am also leaving the `== true` comparisons alone. Tidying those would widen the edit past a rename with no benefit.

The rename must be complete within each method, covering the declaration, the assignment and the condition. A missed use would not compile, so the compiler catches partial edits. Shadowing is the one quiet risk. If Round has a field or property called `test`, the local would hide it inside these methods. That still compiles, but it would confuse readers, so I still need to check the class members before I commit to the name. I should also sweep the rest of Round for handlers that still declare `br`. Relay_In_2, Relay_In_22, Relay_In_66, Relay_In_114, Relay_In_115 and the ShowLabel_32 pair are not in my edit. If they keep the old name, the file ends up only half consistent.

Nothing else needs to move. No signatures, fields or serialized data change. The relay order stays the same, for example SetTrigger_45 then Play_108 in Relay_In_6, and Relay_In_20 before Relay_In_19 after a score add. The previousCallCount check against MaxRelayCallCount is not touched.

Because this is a pure rename, the test is that behaviour is identical. The project must build, and a play-through must behave as before. Scores should load from preferences and add correctly. Both save relays should still each reach Relay_In_21, so one score change reaches Save Preferences and the delay twice. The delay should still lead into Relay_In_22, and the labels should show the formatted strings. A cheap extra check is that the relay-count warning still appears under the same conditions. That confirms the limit logic next to the renamed local did not change.